The Buy Max logic in the investment view carries a redundant cast when it works out how many lots the player can buy. Similar redundant casts appear elsewhere in the views, for example around prefab instantiation. This noise makes already long expressions harder to read and review. The cleanup should drop the unneeded conversions while keeping behaviour identical. The Buy Max label and the actual purchase must still compute the same lot count, so the player is charged exactly the cost that was shown.

The view computes the allowed lot count in two places: once for the Buy Max cost label and once when the purchase runs. Both take Math.Min of the remaining room (GetMaxLot of the investment minus the owned LotCount) and what the coins can pay for (UserCoin divided by the price of one lot, floored at 1L). The remaining-room term is wrapped in an explicit (long) cast. Because the divisor is a long, the second argument is probably already a long. If the subtraction is integral, C# widens it implicitly and still picks the Math.Min(long, long) overload, so the cast adds nothing.

Before I remove it, I need to confirm that GetMaxLot and LotCount really are integral types. If either were a floating type, dropping the cast would switch the call to the double overload and change the result before the final (int) cast. I am removing the cast in both places together, because the comment at the purchase site says it must use the same formula as the label. Keeping the two expressions identical is the point. The outer (int) cast stays, since BuyPlayerInvestment and _allowLotCount take an int.

A test should pin down the worked example in the comment: max 10, owned 4, 5000 coins, lot 100, price 12.5 gives 4. It should also cover the case where room is the limiting side. In both cases the label's count must match the purchased count.